Giving up a capture fight on a cross-nation union island is expected to report the fight's end to the server and, once the server answers, return the player to that union's island view, just as ending an attack or a plunder fight does. Nothing checks this path today, so a break in how a capture fight ends could go unnoticed. A test should pin down that the player ends up back on the union's islands.

The battle tests probably already cover how an attack fight and a plunder fight end and hand the player back to the union's islands. The capture fight, which starts from message 46310, has no such check. Its exit goes through the same pause-and-exit flow, reports the end with 46315 and waits for the server's reply before changing panels. If that reply is not routed back to the island detail view, the player is left stranded, and no test would catch it.

I'll write the test to match the surrounding ones. It sets up the fleet with Fleet(), then puts the CrossNationUnionWarController into the state that tapping an island in IslandDetailItem would leave behind: selectIsland set to union "2.9", island 1, and selectUnionPlayer set to an NPC holder named "Pirates". A scripted GameServer answers 46315 with 46316 and a fixed body (b:0 i:3 i:600). I won't read more into those fields than the client needs. Once connected, I dispatch 46310 with one Bulwark (20001) at full hp and wait until BattleController.gameState is FightStatus.Battle.

Next, a PauseFightTips component calls Exit, which is the player giving up. The test waits until PanelManager's current panel is a CrossNationIslandDetailPanel, since that panel is the observable outcome that matters. The wait times stay short, as in the other tests. The network is closed and the server stopped in a finally block, so a failure here does not leave a connection open for the next test.